The test host's market scene is still missing pieces that the shop, the selling-point panels and the menus rely on. Hiring in the bakery or restroom has no employee cabin to seat the new staff. The shop's gacha machines have buttons that do nothing, and the machine camera has no camera, container or animator. The menus carry no theme, and the theme setups have no background image. The scene should match the real prefabs in these respects so that tests can hire staff, open and spin a gacha machine, and check each menu's themed background.

Today the host builds the menu theme controller by giving each setup only its `EMenuTheme` value. No setup has a `backgroundImage`, so anything that resolves a menu's background from its theme gets nothing. The market menus (shop, researches, quests, office manager) never have their `_theme` set either, so they all keep whatever default the field has. I'll give each setup a placeholder sprite created with `Sprite.Create`, named `gradient_` plus the lower-cased theme. Setting the name is what lets a test tell which background a menu ended up with. I'll then assign purple to the shop, green to researches, blue to quests and red to the office manager, the way their prefabs do. Sale menus take their colour from the sale itself, so I leave them alone.

The zone visuals built by `ZoneVisual` probably carry fewer employee transforms than some zones' data can hire. The bakery and the restroom can take on more staff, and each extra employee needs a cabin with seats and a progress widget anchor. Rather than changing `ZoneVisual` for every zone, I'll register prefabs under `ThemePark/BAKERY` and `ThemePark/TOILET` through `Engine.RegisterPrefab`. Each one wraps the normal visual and tops up `GeneratorVisualModel.employees` to the required count: three for the bakery and two for the restroom. Each added employee gets an `EmployeeCabin` with `Seat1` and `Seat2` and a `ProgressWidgetPosition` child. The helper loops only while the list is short, so a visual that already has enough employees is returned unchanged. New children are numbered from the current count, so their names stay unique.

In the shop, the gacha widgets exist but nothing listens on their buttons. The shop menu is gaining a method that finds the gacha spin whose `visual_index` matches the row's tag and shows it in the info view. I'll wire a `MarketButton` named `GachaButton1`, `GachaButton2` and so on onto each widget and call that method with the widget's index. The index has to be copied into a local before the lambda captures it. Otherwise every button would see the loop variable's final value. The info view must start inactive, the way it waits hidden under the shop in the real scene.

The `GachaShopCamera` also needs its serialized references filled in. I'll give it a `Camera` on a child, a `Machine` container transform, and an `Animator` with a `Shop` state of length 1 so the spin animation has something to play. The camera is found with `GetComponentInChildren` under the UI's parent. That assumes the scene already places a `GachaShopCamera` there, and I need to confirm that before relying on it.

The menu lookups use the existing `Get` helper on `_gachaWidgets`, `_gachaInfoView`, `_questsMenu` and `_officeManagerMenu`. If any of those field names differ from the real components, the reflection will fail at setup time, which is loud rather than silent.

Tests should pin down several things. Hiring in the bakery should add an employee and cost about its listed price. The hire panel should show the level requirement and disable its button once the next hire is locked. Clicking a gacha button should reveal the info view for the matching spin. Each menu should report its themed background by the sprite's name.